When the Android POS app opens, its startup page only runs the base initialization and then sits there. The local database is never prepared, the device's stored authorization is never checked, and nothing moves on. Startup should prepare the local data and then route the user. A device that is not yet registered should go to registration, and a registered one should go to worker login, so the register, login and download path can actually be reached.

Right now the startup page's OnInitializedAsync awaits base.OnInitializedAsync and does nothing else. Its summary says the base class does all the setup. So no tables exist on a fresh install, Authc is never loaded into BusinessDataCache, and the register and login pages that are getting real handlers can't be reached. After the base call I'll create the tables with InitBusiness.CreateTables, refresh the Authc cache entry, and then navigate. A null Authc means "/register", anything else means "/login". I wrap the work in Invoke and only navigate when it returns true. That way a failure in table creation or cache loading keeps the user on the page instead of landing on login with a half-built database. I assume Invoke reports the error itself, but that is worth confirming.

I only refresh Authc rather than loading the whole cache, because the login page loads the full cache itself. A test should start the app on a clean data directory and check that tables exist and that routing is decided by whether Authc is present. The new PosStartTests covers the register, login and download path that follows.